Generating the payroll (Nómina 1.2) PDF fails with a NullReferenceException when the voucher has no status value, when the payroll complement has no perceptions section, or when it has no deductions section. These are legitimate documents: a payroll stamp may carry only deductions or only other payments, and the status may not have been looked up yet. Such vouchers should still render. The affected report fields (seal validity, salary, taxed and exempt totals) should be left empty, and the deductions table should simply be skipped. Other report parameters should behave as they do today.

The report parameter list already uses null-conditional access on _comprobante and Nomina12. Those chains stop one level short, though. Percepciones.TotalSueldos, Percepciones.TotalGravado and Percepciones.TotalExento dereference Percepciones directly, so the chain only helps when _comprobante or Nomina12 itself is null. When the perceptions node is missing, building the parameter array throws. _comprobante.Status.ToUpper() for validezSello has no guard at all. In the deduction-filling block, the check on Deducciones.DeduccionModel dereferences Deducciones before comparing to null. The foreach right after it already uses Deducciones?, which makes the inconsistency plain.

The fix is to put ?. on the nullable link itself: Status?, Percepciones? and Deducciones?. With a null Percepciones, the whole chain, including the trailing .ToString("#,0.00") on the total, is skipped and yields null, and ReportParameter takes a null string. I prefer this over defaulting to "0.00" or building an empty Percepciones object, for two reasons. It matches how the neighbouring totals (TotalPercepciones, TotalDeducciones, TotalOtrosPagos) already behave when Nomina12 is null. It also avoids printing a zero for a section that does not exist. I still need to check that the report definition accepts null for these parameters and does not require a value.

For deductions, a null Deducciones makes the condition false. That leaves isDeducciones false, the same way an empty list does per the existing comment. I am not changing how DSetDeduccion is registered. Tests should cover three vouchers: one with Nomina12 but no Percepciones, one with no Deducciones, and one with a null Status. Each should produce a PDF without throwing, with empty totals and the deduction section suppressed. A full voucher should render the same totals as before.